Every time the HUD layout editor in settings is submitted, the fire, missile, attract and acceleration controls end up 10 units higher than where their windows were left. Reopening the editor and submitting again without touching anything moves them up once more, so the layout creeps upward with each save. Submitting should keep the controls exactly where the windows sit, no matter how often it is done.

In DragAnimatorControl.OnSubmitButtonClick, each window's x is saved as-is, but its y is saved as localPosition.y plus 10f. The comment there says AllocatePosition then places both the window and its button at the stored y. So after a submit the window sits 10 units above where the player dropped it. The next submit reads that raised position and adds 10 again. That compounding is the drift. I could instead subtract 10 in AllocatePosition to cancel it, but that keeps a pointless offset in the saved values and makes it easy for both sides to fall out of step. Storing the window's y as-is for all four windows, and updating the comment to say so, makes save and restore exact inverses. The effect of saved prefs that already carry the offset still needs a look; probably they just hold their last position.

The hangar tests need new expected values. After dragging FireWindow, fireypos becomes 120.63 instead of 130.63. The untouched attract window now stores 213 instead of 223, and the expected Button-Fire local position drops by 10 on y. The key regression check is to reopen the editor with AutoTargetSwitch and submit again without dragging, then assert that Button-Fire is still at exactly the same saved position.